The marshalling code for account settings has local variables with meaningless names: x0, x1, x, it_y, _tmp0. These are in the SubmitterInfo encoder and in the list marshaller for MediaMediaPrintModeAssociation. The proxy finders have the same problem with names like l, c and a misleading bufferLength. The names make the wire format harder to follow and to review against the size calculations. Please rename these locals so each says what it holds, and remove redundant casts and aliases. The encoded bytes and the computed sizes must stay exactly the same.

Today SubmitterInfo's Encode reads item.Submitter into x0 and writes a presence flag as (Boolean)(x0 != null). When the value is present it passes x0.Value to SubmitterTypeMarshaller. It then does the same for SubmitterDocId through x1 and StringMarshaller. The cast is redundant because the comparison is already a bool, so BinaryWriter's bool overload is chosen either way. Dropping it changes nothing on the wire, and the comment about one byte per field still holds. I am renaming x0 to submitter and x1 to submitterDocId.

In the list marshaller, SizeOf assigns value to an alias x and then iterates it_y. The alias adds nothing, so I am iterating value directly with a loop variable called association. The 4-byte count prefix stays. Encode copies the incoming list into x before writing the count. I want to keep that copy, because the comment explains why it exists: it fixes the count to the elements actually encoded. So I am only renaming x to list and _tmp0 to association. Removing the copy to tidy things up would change behaviour if the caller's list changes during the loop, so it stays.

The proxy finders get the same treatment. In the sequence finder, bufferLength is really an element count, so it becomes elemCount. Elsewhere, l becomes length and c becomes count. The offset arithmetic stays untouched: sizeof(UInt32) plus the length, and sizeof(Int32) before the association loop. I should also check the Decode methods and the other marshallers in this file for similar names. This is probably generated-style code, so there may be more cases of the same pattern.

Since this is a pure rename, the test should be a byte-for-byte round trip. It should cover SubmitterInfo with both fields null, with only one set, and with both set, and association lists that are empty and non-empty. Each case should check that the encoded output and the SizeOf result match what they were before. A proxy-finder test should confirm the final offset lands at the end of the buffer.